The profile column provider's reorder methods are named MoveIndustryUp and MoveIndustryDown, though they move profile columns and have nothing to do with industries. Callers who want to reorder a column within its profile are misled by these names. The names should describe what the methods actually move.

The two static methods take a ProfileColumnInfo and call MoveObjectDown, or presumably the matching up move, on infoObj.Generalized. That shifts the column one place within its parent profile's order. Their names refer to "Industry", probably left over from another provider, so anyone reading the API would assume the wrong object type. I'll rename them to MoveProfileColumnUp and MoveProfileColumnDown, which fits the ProfileColumn naming used elsewhere in the provider, such as GetProfileColumns and GetProfileColumnInfo. The bodies and the comments stay as they are. I'm not keeping forwarding methods under the old names, because the misleading names are exactly the problem.

Every caller has to be updated, including the test that reorders columns A, B and C. That test should still check the same things: moving the middle column up gives "BAC". Moving it down twice gives "ACB". Moving it down again at the end leaves "ACB". A column in another profile keeps its order of 2. I still need to search the project for any other uses of the old names.